In the methods that call the SYS_POS_Version_Get and SYS_POS_Version_Update stored procedures, each SqlCommand is built and then immediately built again, so the first object is thrown away for nothing. The code should build each command once, keeping the behaviour the same and making the data-access code easier to read.

In both the version-get and version-update paths, after sqlCon.Open() the code declares sqlCmd with new SqlCommand() and then assigns it a second new SqlCommand() on the next line. The first instance never gets a connection, command type or text. It is simply dropped and left to the garbage collector. Nothing reads it in between, so the second assignment is pure redundancy, probably a copy-paste leftover repeated in both methods.

I'll delete the reassignment and keep the declaration that initialises the command. That leaves Connection, CommandType.StoredProcedure and CommandText set on the one object that actually runs. I could instead keep the reassignment and declare the variable without initialising it, or pass the text and connection to the constructor. Either would change more lines than this cleanup needs. Behaviour should be identical, so the existing tests, or a manual check that the version is fetched and updated as before, are enough to confirm it. I should still check the rest of the file for the same pattern.